The Abyss and Underworld searchers crash in two situations that level designers can easily create. When a searcher is lost and looks for the nearest step it may return to, a step marked for going to a location but given no location throws. When a finished step hands over to a circuit that has no steps, entering that circuit throws. Both searchers should skip a step that has no place when they are lost, and should stand still, still in their circuit state, on an empty circuit, so that incomplete circuit data does not break a stage.

When a searcher is lost, AbyssEnemySearcher and UnderworldEnemySearcher walk every circuit's steps. They skip steps that are not availableWhenLost or do not have gotoLocation, then read step.location.transform.position to measure the distance. A step with gotoLocation set and a null location gets past both checks and throws. Underworld even carries a comment that every eligible step needs a location. Separately, StartCircuit reads useDuration and location on the new step without checking it for null. The finish handler passes circuits[nextCircuitIndex].GetNewStep(), and for a circuit with no steps that is null, so the searcher throws as soon as it arrives there.

I could make designers fill in every location and never leave a circuit empty. But the data can be built this way, and the code already treats a step without a location as something to stand on instead of walk to. So I am putting the null check in the code. In the lost search, a step with no location is simply not a candidate, and the nearest step is picked from the ones that have a place. In StartCircuit, a null step skips the duration timer and falls through to the idle animation. The searcher stays in the circuit and does nothing. AuditoriumEnemySearcher's StartCircuit has the same null dereference on an empty circuit, so it gets the same guard. The unchecked nextCircuitIndex is a separate matter and stays outside this fix.

I still need to check what the per-frame circuit logic does while circuitCurrentStep is null. If it reads the step each frame, the crash just moves from StartCircuit to the update. The test has to run for a while after the searcher reaches the empty circuit to catch that.

The test places one Abyss searcher and one Underworld searcher. Circuit 0 holds a step with no place. Circuit 1 holds a step at a grid cell that moves on to circuit 2, which is empty. After waking, both searchers must pick circuit 1, which shows the placeless step was passed over. They must then reach circuit 2. After sixty more steps, the current step must be null, the z position must be near 6.5, and the state must still be InCircuit.